The game-wide totals (coins, experience and enemies killed) are wrong. When a new horde starts, they are overwritten with whatever the horde that just finished earned, so the end-of-game figures only reflect the last completed horde instead of the whole run. Also, the current-horde number goes out under the same event as the total number of hordes, so listeners can't tell the two apart. The totals should accumulate over the entire game, and the current horde number should be reported on its own event.

Right now the new-horde routine copies hordeData.coins, hordeData.experience and hordeData.enemiesKilled into gameData, assigning rather than adding, and then resets hordeData to a fresh GameData. That replaces the running totals every horde. Whatever happened in earlier hordes is lost. Anything earned in the horde still in progress never reaches gameData at all, because the copy only happens when the next horde begins. The broadcast of currentHorde also uses EventID.InGameEvent.numberHordes, the same ID that carries gameSetting.numberHorde on the very next line. A listener for numberHordes gets two different meanings back to back.

I could turn the copy into a sum (gameData += hordeData) before the reset. But that still leaves gameData stale during the current horde, and it misses the last horde if the game ends without starting another. Instead I'll increment gameData at the same places hordeData is incremented: the enemy-death handler, the coin award (using the already-truncated numberCoinsMultiplied) and the experience award (experienceMultiplied). That way both counters always move together and gameData is correct at any moment. The block that copies horde totals into the game totals goes away entirely. The current-horde broadcast moves to its own numberCurrentHordes event ID. That ID has to exist in EventID.InGameEvent, and whatever UI shows the horde counter probably needs to listen to it instead of numberHordes.

A test should play two hordes with known kills, coins and experience. It should check that gameData equals the sum of both, both during the second horde and at the end. It should also check that hordeData resets to zero at each new horde, that numberCurrentHordes receives the incremented horde number, and that numberHordes still receives gameSetting.numberHorde.